This block-handling file has a few readability problems that make it harder to maintain. In `GetBlockInstance`, the second parameter is named `Ids` and documented as "ブロックID", yet it is really the version key used to look up a block's per-version name. That is easy to confuse with the `Ids` member of `Block`. A local array there also shares its name with the static `Blocks` collection. I want clearer names and docs and a little less noise, with no change in behaviour.

`GetBlockInstance(string BlockName, string Ids)` loops over `Blocks` and returns a block when `i.Ids.ContainsKey(Ids) && i.Ids[Ids] == BlockName`. The parameter is used as a key into each block's `Ids` dictionary, so it is a version identifier, not a block ID. Naming it `Ids` makes `i.Ids[Ids]` read like nonsense, and the doc comment is wrong. I'll rename it to `IDVer` and describe it as the supported version (対応バージョン). C# callers pass this argument by position, so a rename shouldn't break them, though any named-argument call would need updating. That's worth a quick search.

In the method that builds ListView items, the local `Block[] Blocks = from.ToArray()` hides the static `Blocks` that `GetBlockInstance` iterates, and it breaks local camelCase. I'll rename it to `blocks` and update the foreach.

`Block.Clone` stores the MemberwiseClone result in a temporary before returning it. Returning the cast directly is equivalent. In `Load`, `TmpSaveClass` is initialised with `new BlockInfoSave()` even though it is presumably overwritten by the deserialised result. I'll leave it declared without an initialiser. The compiler's definite-assignment check will then tell me whether any path reads it before assignment, and the later code still needs a look to confirm that.

None of this should change behaviour. A useful test calls `GetBlockInstance` with a version key and a version-specific name and checks that the matching block comes back as before. `Clone` should still return a distinct shallow copy. Loading a saved file should give the same result.